The shared helper that services use to run a block of database work inside one transaction has a name that says nothing about what it does. Anyone reading the attendance, claims, settlement, checklist or travel code has to open the utility class to learn that it wraps a transaction and supplies the command. I want the class, its nested body delegate and the local variables that hold it to carry a plain descriptive name everywhere. Behaviour, return messages and transaction semantics must stay exactly as they are, and the whole solution must still build.

Today each service method that needs a transaction follows the same shape. It creates a `DradaVio` instance, declares a `DradaVio.TransactionBody` as a lambda or anonymous delegate that takes the command, does its inserts, updates or deletes through `DB` on that command, and then calls `ExecuteTransaction` on the instance. In this file that happens in `UpdateAgentReinstation`, the lock/unlock method that switches on the record type, `UpdateReinstateAgentRecord`, `SaveTerminatedChannelModel` and `DeleteReinstatedModelChannel`. Each method then returns a fixed message such as "Record Has Been Updated" or "Record Has Been Deleted".

The trouble is only the name. It is unclear what `DradaVio` is meant to say, and the local variables copy it as `dradaVio`, so nothing at a call site hints that the body runs inside a transaction. Comments in a few places elsewhere, for example in the settlement unlock code, have to explain that the update commits or rolls back as one unit. I want the type name itself to carry that meaning, so I'm renaming the class in `FenleRex.DordaTia.Utils` to `TransactionHandler` and the locals to `transactionHandler`.

I considered two lighter options. A `using` alias in each consuming file would read better locally, but the real type would still carry the opaque name, and anyone jumping to its definition would land back on it. A descriptive subclass or wrapper would leave two names for the same thing and split the call sites between them. A straight rename gives one name, and since every use is a simple constructor call, a nested delegate reference and an `ExecuteTransaction` call, it is mechanical to apply.

The nested delegate type is the part that's easy to miss. Call sites write `DradaVio.TransactionBody` both as a declared type and, in the checklist code, as an explicit `new DradaVio.TransactionBody(...)` construction. All of those must become `TransactionHandler.TransactionBody`. One travel service imports the class with `using static FenleRex.DordaTia.Utils.DradaVio`, and that directive has to follow the rename or the file won't compile. Renaming the local variables doesn't change behaviour, because the lambdas capture other locals such as `assessment_id` or `dt`, not the handler. I should also search for the old name as a string, in reflection, configuration or logging, because the compiler won't catch those. I expect none, but it needs a look.

The change touches many files beyond this one: the agency management page, performance plan, travel, risk management checklists, GLAS settlement, the claim assessment code and others, plus the class definition itself. I'll rename everywhere in one pass so the build never has a mix of names. I'm leaving the method bodies, SQL, parameter lists, table names like `AM_AGENT_REINSTATE_HEADER_T` and `AM_REINSTATE_CHANNEL_MODEL_T`, and the returned messages untouched.

For verification, the first check is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that behaviour is unchanged. A body that completes should have its writes persisted, and a body that throws, such as an exception raised partway through a multi-step save, should leave nothing written. The service methods should still return the same message strings as before.